When the player finishes the last level, `LevelComplete` still stores "LevelsCleared" as one past that level. This unlocks a level that doesn't exist, and the main menu can break as a result. Progress should open the next level but never go beyond the final one.

Today `LevelComplete` takes `levelNumber` as `Game_Controller.Instance.LevelNo + 1`. When the saved "LevelsCleared" (default 1) is at or below that number, it writes `levelNumber + 1`. Nothing bounds that value, so clearing the final level records a count larger than `levels.Length`. Menu code that indexes stages or levels from "LevelsCleared" would then point past the end. The fix I want is to clamp the stored value with `System.Math.Min(levelNumber + 1, levels.Length)`. That keeps the existing comparison and only caps what is written. I'm not capping at read time in each consumer, because every reader would need the same guard and the bad value would still be saved. I'll also update the summary comment to mention the cap.

The replay path must stay as it is: a lower level never reduces progress, because the comparison is unchanged. Tests should check three cases. First, finishing the highest level opens the next one, for example 4 becoming 5. Second, replaying a lower level leaves the value at 5. Third, finishing the last level doesn't push "LevelsCleared" past `levels.Length`. The exit-trigger test probably needs its `LevelNo` and saved progress set to agree with each other.